The adapter test fixture only uses simple pin names like "F1" or "K3". Real adapter files can have pin names that carry a polarity suffix such as "F1+". We want the adapter configuration tests to cover this case, so a regression in how these names are read gets caught.

The test writes an adapter.cnf file to a temp directory. It has a comment, start and end markers, a blank line, mixed spaces and tabs as separators, and rows for the MSL units and the MK, SK and FGN mux types. It then checks the parsed list: mux types, the pin name and backplane address of the second entry, and the control block property. Every pin name is plain letters and digits, so nothing checks that a name with a trailing sign character is read in full as one token. It might get cut short or rejected by the parser's tokenizer or pattern.

I'll change the FGN row's pin name to "F1+". Adding a new row would shift indices and change the expected mux type list. Then I'll check that lstAdt[4].AdtPinName.RawString is exactly "F1+". The existing mux-type assertion still expects "FGN" at that position, so the row must still be recognised after the edit. If the parser drops the suffix, the parsing code probably needs a look too.